The enumeration members for collection interval, collection unit, general unit, complex condition and combination types are being given short, consistent names across the project. The settings-comparison code still uses the old long names, so it no longer builds. Without it, comparing two projects breaks, so users lose the report of which collection and trigger settings differ. The comparison logic itself must not change: the same fields should be compared under the same mode conditions and should produce the same error items. Only the way each mode is named should follow the new convention.

This comparison code walks two settings objects, source and target, and adds a CompareErrorItem for each field that differs. Some fields only count in certain modes. The interval, millisecond and second fields are checked only when both sides use interval-specification collection, then millisecond units, then second timing. The trigger part branches on ComplexType. In conditional-expression mode it compares CombinationType and picks a label by whether the combination is AND. In count mode it compares CountType and the count fields. In order mode it compares OrderType and what follows. Every one of these guards names an enum member by its old long form: CollectionIntervalType.IntervalSpecification, CollectionUnitType.IntervalSpecificationMSec, CollectionGeneralUnitType.TimingSecondSpecification and IntervalTimesSpecification, ComplexType.ConditionalExpression, CompoundConditionCountExpression and CompoundConditionOrderExpression, and CombinationType.AndOperation.

The need comes from the project-wide renaming of enum members. The same ComplexType cases show up elsewhere under yet other spellings. The binary writer switches on ComplexType.COMBINATION, COUNT and ORDER, and it is moving to Compare, Count and Order, the same names I need here. Other enums are going the same way, for example SettingType.Report, DataType.Word and BitValueType.On. Once the enum definitions carry the new names, these references will not resolve. So I change them to CollectionIntervalType.Normal, CollectionUnitType.MilliSecond, CollectionGeneralUnitType.Second and Interval, ComplexType.Compare, Count and Order, and CombinationType.And.

I keep this to a straight renaming of each reference and leave the logic alone. One tempting idea is to reshape the paired source/target checks into switch statements, as the binary writer does. That would mix a behaviour-neutral rename with a structural change, and it would make a mismatch in the mapping harder to spot. The comparison guards deliberately require both sides to be in the mode before looking at mode-specific fields, and that shape should stay as it is.

The main risk is the semantic mapping, not the spelling. IntervalSpecification becoming Normal is not an obvious match, and the comment above the check still says 間隔指定モード. So I need to confirm in the enum definition that Normal is the member for the interval-specification mode, and not some other value that happens to be called normal. Likewise I need to check that MilliSecond is the millisecond unit, and that Second and Interval are the second-timing and time-interval general units. The underlying integer values must not move either. The binary writer casts ComplexType and CombinationType straight to sbyte into fixed offsets, so any renumbering would quietly corrupt saved files. I also want to check that the else-branch for the combination label still lines up: And gives CompareText_ConditionData, and anything else gives the other label.

Beyond this file, every other place that references these members needs the same renaming. That includes code that reads and writes settings, UI controls and CSV handling. Some of those other files also gain a namespace wrapper. I'll rely on the compiler to find any old names I've missed, and search for the old identifiers as text in comments or resources that might be used by reflection or serialization by name.

A test should pin the behaviour to what it was before. Take two settings that are both in interval mode with millisecond units and differ only in IMilliSecond: they must give exactly one error item. If the same difference exists but one side is not in millisecond mode, no IMilliSecond item should appear. For triggers, two objects in count mode with different CountType should report that difference, and in order mode a different OrderType should be reported. A round trip through the binary writer should also show that each ComplexType still writes the same byte value as before.